The ShopKnife shop script has confusing names. A field called `idefault` remembers which shop page is currently selected. A local loop variable in the random-unlock code is misspelled `btnRadom`. Both slow down anyone reading or maintaining the shop code. The names should say what they hold, in line with the naming cleanup happening across the game scripts, and the shop's behaviour should stay exactly the same.

In ShopKnife, the private int `idefault` starts at -1. `SetCoinMustGetWeapon(int i, Transform trans)` compares `i` against it, returns early if they match, and otherwise stores `i` in it. The field therefore tracks the page currently being shown, so that re-selecting the same page does nothing. The name suggests a default id, which it isn't. I'll rename it `_PageNow`, following the leading-underscore style other fields in the project use. I'll keep the -1 initial value so the first call still never matches a real page index. In the loop over `_TranParentRandom` children, `btnRadom` is just a typo. I'll rename it to `btnRandom` in all four of its uses: the declaration, the two in the `Weapon.Contains`/`_IsVip` check, and the `ListRandom.Add`.

Both names are private or local, so nothing outside this class can reference them. Renaming is cheaper and clearer than adding comments. Neither is serialized, so no Unity inspector data is lost. This is part of a wider rename pass: other scripts get matching fixes such as `RoateCircle` becoming `RotateCircle`, and those call sites must be updated together. There is no logic change to test. A quick check is that selecting the same page twice still returns early, and that pages 1, 2, 7 and 8 still hide `_BtnUnLock`.